On the Vendor master list, flipping the Active/Inactive switch on a row only changes what the grid shows. Nothing is saved, so after a reload or on another screen the vendor still has its old active status. Toggling the switch should save the vendor's new active state to the backend right away, the same way the other master and list screens are being made to behave.

Right now the `ValueChanged` callback on the Vendor grid's switch cell only sets `context.Item.IsActive = value`. That mutates the in-memory row and never calls the API, which is why the change is lost. The fix is to make the callback async and, after updating the row, send a PUT through `httpContext.PutItem` to "api/Vendor/UpdateAsync". I'll pass a `VendorDto` built from the row's fields with `IsActive` set to the new value.

The Customers screen fetches the full DTO first and then puts it back. For Vendor I'm building the DTO straight from the grid row instead, as the Items, Material, Loan and LeaveRequest screens do. That saves a round trip, but it assumes the row carries every field the update needs: name, contact, GST, address, balances, TDS/TCS, `IsDeleted`. It still needs a check that nothing required is missing and that nothing gets blanked out. Errors aren't handled: if the PUT fails, the row already shows the new state. A test should toggle a vendor, reload the list, and confirm that `IsActive` persisted and that the other fields were unchanged.